The "no value" member of our enums has a different name in each enum. ReminderAttivita alone has NessunAllarme, NESSUNO_SPOSTAMENTO, NonImpostato and None depending on the file, and Segno, TipoAnagrafica, TipoBarCode and others are just as mixed. We want one consistent name for the empty or unset case so the code reads the same everywhere. The mismatch makes the code harder to follow and invites mistakes when someone checks "no change requested".

In this bulk-change form, ReminderAttivita.NessunAllarme is the "no period shift" sentinel in three places. The first is the copy of the four date fields, which runs when either SpostaDataAttivita is a real date or ModificaPeriodoAttivita differs from the sentinel. The second is the else-if in the simulation that shifts the row dates by the chosen period when no fixed date was given. The third is validation, which rejects a Modifica that changes nothing: no new status, null date, sentinel period, and zero schedule and label IDs. The companion form for the same entity writes NESSUNO_SPOSTAMENTO into the same field, and other files use NonImpostato and None. The enum's "nothing" member is being renamed to Nessuno, as is already happening across Segno, TipoAnagrafica, TipoBarCode and others. So every reference has to move, or this file stops compiling.

The edit is a mechanical rename. The logic stays the same, and each comparison keeps its operator, != in the copy and the shift branch, == in validation. I am not adding an "is unset" helper, because the other files compare the member directly and a literal rename keeps this change consistent with them. One thing still needs a look. If the old names were aliases of different underlying values, the rename could change meaning. If the enum is stored as an int, the stored value for Nessuno must match what NessunAllarme persisted. A test should pin down that a Modifica with only default values still raises "Impostare almeno un valore da modificare." and that choosing a period shift still moves StartDate.